Releasing a dragged tower over empty space, where the pointer hits nothing, throws a null reference exception in the drag-end handling instead of handling the drop gracefully. Dropping on nothing should be harmless: no exception, the tower should not be deleted, and the guide should not advance as if a move happened.

In the end-drag handling I read eventData.pointerCurrentRaycast.gameObject.tag directly in two places: once to pick the drop target and once to test for the "Delete" zone. When the raycast hits nothing, gameObject is null and both reads throw. The guide check has a related hole. It assumes curTower.transform.parent is a cell and calls GetComponent<NodeCell>().data.Index on it. If the tower still sits under the drag-time parent, that lookup probably returns null and throws too. So an empty drop can also break the guide path.

I keep the fix local with null guards rather than restructuring the handler. The target lookup leaves objectTag null when nothing was hit. The Delete test short-circuits on a null gameObject. The guide index only advances once the tower's parent is no longer parent.transform. I still need to confirm what happens when objectTag stays null, since the branch only runs for a non-null tag, and make sure the tower really returns to its origin. The test harness needs a way to simulate a drag released over nothing, with a null raycast target and the release at the source's position. A test should pin down that such a drop raises no exception, deletes nothing and leaves the guide step unchanged.